The respawn script has small pieces of noise that make it harder to read than it needs to be. Integers read from saved preferences are cast to float explicitly before being assigned to float fields. The random index variables in the prey and predator spawn routines have unclear prefixed names. The tag-count helper stores its result in a temporary variable, named as if it only counted attack animals, just to read its length. This is a readability cleanup across the project. Behaviour must stay exactly the same.

Right now, when load_Respawn_Time is set, the script reads RESPAWN_TIME_PREDATOR and RESPAWN_TIME_FANTASY with EncryptedPlayerPrefs.GetInt. If either value is above zero, it assigns that value to the matching check-time field with an explicit float cast. C# widens an int to a float implicitly, so the cast adds nothing. Dropping it leaves the stored value and the count > 0 guard untouched.

The prey loop picks a random index with r_prey_animals, and the predator routine uses l_predator_animals. The "l_" prefix in particular is unclear, and the two don't even match each other. I'm renaming them to prey_number and predator_number, and leaving the Random.Range calls and their bounds exactly as they are. The prey range still starts at 0 over prey_animals.Length. The position range still starts at 1 over positions.Length, which probably skips the first spawn point on purpose, so I won't touch it. Get_Count_Animals copies the FindGameObjectsWithTag result into attackAnimalCount only to return its Length. The name is misleading because the helper is called for any tag, so I'll return the length directly.

I'm keeping every method name, including Create_Animals, and every signature the same. Other scripts or scene setup may call them, and renaming would widen the change for no gain. The same kind of tidy-up is going into other scripts at the same time, so this file should follow that style rather than try anything more ambitious. There's no new logic to test. A quick play session is enough to confirm that saved respawn times still load and that prey and predator counts still top up as before.